When a stored logon profile has a blank DGServer, reading it back from the registry puts the port text into DGServer, and every later field lands one slot too early. Each field should come back in its own slot even when some are empty, so saved profiles round-trip correctly.

The parser splits registryFormattedProfile on _ProfilePropertyDelimiter with StringSplitOptions.RemoveEmptyEntries. It then reads fields by fixed index: ProfileName from 0, DGServer from 1, and so on. An empty field between two delimiters is therefore dropped. With a blank DGServer, index 1 holds the port, and every field after it shifts one place to the left. Switching to StringSplitOptions.None keeps the empty strings in the array, so the indexes line up with the fixed layout again. A blank DGServer then simply reads as an empty string. I'll also reword the comment to describe the new behaviour.

One edge case is that a trailing empty field now yields an extra empty entry instead of a shorter array. This is probably harmless, but the later index reads still need a look to check they tolerate it. Whatever converts empty strings into typed values such as the port also needs checking, because an empty string may now reach it.

A test should round-trip a profile with an empty DGServer and assert that DGServer is empty, the port is correct, and all later fields keep their values.